Some dates are converted wrongly when Jet-style SQL is turned into SQLite text. On a machine whose regional settings put the day before the month, a #date# literal may be read wrong or fail to parse. The #date# form is month/day/year on every machine, so the conversion should read it that way regardless of regional settings and give the correct stored date everywhere.

ToSqlite finds every #…# literal with a regex. It parses each one using DateTime.Parse with CultureInfo.CurrentCulture and writes it back as a quoted yyyy-MM-dd HH:mm:ss string. Jet's #date# syntax is always month/day/year and does not depend on locale. With a day-first culture, a value like 03/04 turns into April 3 instead of March 4, and a day above 12 in the second slot throws. Parsing with CultureInfo.InvariantCulture matches Jet's fixed month/day/year order. I keep the regex and the output format as they are and update the summary comment to state the expected order.

The callers must also emit invariant text. Both updates to SendPluBill format AuditDate = #{0}# from DateTime.Today with a plain string.Format, so those calls need CultureInfo.InvariantCulture too. Otherwise a day-first locale writes the date in an order the invariant parse would read backwards. A test should run under a day-first culture, set a date whose day is above 12, and check that the stored ISO value is right.